The event list container mishandles two things. Its constructor ignores the addListeners argument, so whether it subscribes depends on isListening being set earlier rather than on what the caller asked for. Inserting an item anywhere but the end gives the new detail the wrong index, and the details after it keep stale indices. Details should always reflect their real slot, and callers should control subscription.

Right now the ExposedEventListContainer constructor accepts addListeners but never stores it. It calls AddListeners, which, per the existing summary, only subscribes when isListening is already true, so the argument has no effect. I'll set isListening from addListeners before calling AddListeners and update the summary comment to match. I still need to check that AddListeners actually gates on isListening and that nothing in the base constructor depends on its earlier value. A test should confirm that constructing with addListeners false leaves the container unsubscribed, and that the default of true subscribes.

In EventListOnObjectAddedAt, the new detail is built with nestedDetails.Count as its index, which is only correct for an append. I'll pass e.index and then increment the index of every detail after the insertion point so they shift up one slot. Rebuilding all the details would also work, but it's wasteful. An append still works, because the loop runs from e.index + 1 while i is below the count and so does nothing. A test should insert at 0 and in the middle and check that every nested detail's index equals its position. The removal path probably needs the same decrementing treatment, which I'll look at.